The scene tests save, open and enter export mode by calling MenuManager methods directly. This skips the buttons a user actually clicks, so broken wiring between a button and its handler would go unnoticed. The tests should work through the real UI: the file menu's Save, Save As and Open items, and the toolbar's export-mode button.

Right now the SavingTests and ExportTests drive the scene with commands like "call Canvas/MenuManager MenuManager.Save", SaveAs, Load and InitExportMode. One recent-drawings test opens the menu with "call … InterfaceManager.setFileMenus true". These tests prove the handlers work. They say nothing about the FileMenuButton, the items under Canvas/InterfaceManager/FileMenus, or the ExportModeButton on the toolbar. I want them to click instead. Every save and open goes through the same two steps, open the menu and then click an item. So I'll put shared constants and a small helper in SceneTest that return that click sequence for SaveButton, SaveAsButton or OpenButton, and keep the test bodies short.

The Open case still needs "frames 60" afterwards, so it becomes its own Run call. The unnamed-save case runs the bare "file" step before the menu clicks. The assertions stay as they are. That way they now check that each button reaches the same behaviour as the direct calls. Separately, the ShapeTool rename of FinishTool/EndDraw to EndDraw/ClearTool needs its LineDrawController callers updated.